When the full-report Excel export fails while starting Excel, adding the workbook, or naming the sheet (for example, when Excel is missing or misbehaves), the error escapes the method's handling. Any COM objects already created are not released either. These failures should go through the same error display and cleanup as the rest of the export.

In ExportToExcelFullReport the method creates the Excel application through Interaction.CreateObject, adds a workbook, takes Sheets[1] and renames it, and does all of this before the try block. Only the later work, which recomputes values from the text boxes and fills the sheet, is covered by the catch and finally. So if CreateObject throws, or Workbooks.Add or the rename fails, the exception goes straight out of the method. The user sees no message from the catch, and whatever was created up to that point is never released by the finally.

I'll declare excel, wb and ws as null dynamics before the try and move the creation steps inside it. The early return on a null excel stays, but now it runs from inside the try, so the finally still runs. That means the finally probably needs a look to make sure it checks each object for null before it quits or releases it, since any of them can now still be null. A test should force each creation step to fail and confirm the catch reports the error and cleanup does not throw.